When the Logus server refuses the plugin's sign-in with HTTP 401 (Unauthorized) instead of 400, the plugin's start check never finishes. The front host appears to hang at startup. No error is shown and the plugin is not shut down. A wrong login or password answered with 401 should behave exactly like one answered with 400. The cashier should see the usual message that the login and/or password for the Logus server is wrong, and the plugin should shut itself down. Some Logus deployments answer with 401, so this matters in practice.

In the API client, any response with status Unauthorized, or whose body contains "Имя пользователя не предоставлено", is treated as an expired token. The client calls Authorization() to get a new token and then retries. That makes sense for ordinary requests. But the sign-in request probably goes through the same path with isAuthorization set. If the sign-in itself comes back 401, the branch calls Authorization() again, which gets 401 again, and so on. The start check never returns. A 400 for a wrong login does not enter this branch, so it already ends in a null result and the wrong-credentials message.

The smallest fix is to not re-authorize when the request that failed is the authorization request. In that case the method returns null, just as a rejected login already does. Callers already turn a null auth result into the wrong-credentials error, so both statuses end in the same message and Shutdown(). I could add a retry counter or depth limit around Authorization(). But any retry of a refused sign-in is pointless, and a counter would still send several requests before it gives up. The isAuthorization flag is already there and states the intent exactly. Token renewal for ordinary requests stays as it is.

For tests, the fake Logus server needs to answer a wrong login with 401. I'll give Restart an optional status for that case, defaulting to 400 so existing tests keep their behaviour, and pass it to LogusServer as WrongLoginStatus in its JSON config. The fake server has to read that field. I still need to check how LogusServer parses its config and add it there. A test that switches the server to 401 leaves it that way, so Dispose should restart the fake server with the default status. Otherwise later tests in the same fixture would inherit the setting.

The new case is another InlineData row on FailedStartCheckShowsItsErrorAndShutsThePluginDown. It restarts the fake server with 401, sets a wrong ApiPassword, and expects the same wrong-credentials message and "[host] the plugin called Shutdown()". Since the bug is a hang, a plain call to _host.Start would block the test run rather than fail it. I'll run the start step through a small helper that runs it in a task and asserts it returns within 30 seconds. That makes a regression show up as a clear failure.